The sync code in the RentarelNet data access layer carries needless clutter. Awaited service responses are put into a temporary variable and then copied into a second one, and the parallelism calculation divides by a decimal cast of a double literal. The clutter should go so the sync paths read cleanly. This is part of a wider tidy-up, and behaviour must not change.

In the legal-text sync, the result of AdminMethods.GetLegalTextAsync(dbVersion) goes into a variable called response, which is then copied into dbLegalChanges. The database sync does the same with MobileMethods.GetDatabaseAsync(dbVersion, ct, false), copying response into dbChanges. Neither response variable is used for anything else, so the extra step only adds noise. I'll assign the awaited result straight to dbLegalChanges and dbChanges. The later checks on Error.Code and the WebServiceException built from Error and HttpStatusCode then work on the same object as before. Removing both locals also frees the name response, which appears in two separate methods, so no collision is left behind.

The degree-of-parallelism code computes Math.Ceiling(Environment.ProcessorCount / (decimal)2.0). Writing the divisor as 2m gives the same decimal division with no cast from a double literal. It still rounds up, so a single processor gives 1, and dop stays 4 whenever there are at least four processors. The same kind of cleanup is happening in other files (redundant locals and a needless string cast), so I'm keeping this one purely mechanical. Because nothing observable changes, a test only needs to confirm that sync still throws on a non-zero error code and that dop comes out as 1, 1 and 2 for one, two and three processors.